The FReport helper class does not compile. Some helper methods are defined twice under the same signature across the partial class files. GetParentDirectory and CreateDataFormat in this file both clash with versions in other FlowResult files. The return type of GetGnssData is also ambiguous: GPGGA can resolve to more than one type. The project needs to build again with one definition of each helper, and callers should keep getting the more general version.

This file declares GetParentDirectory, which calls Directory.GetParent on a string. It also declares CreateDataFormat, which casts its argument to XSSFWorkbook. The FlowResult.16.cs and FlowResult.17.cs partials declare the same names with the same signatures, so the compiler rejects them as duplicate members. The FlowResult.17.cs CreateDataFormat accepts any IWorkbook, which makes the XSSF-only copy here strictly narrower. The GetParentDirectory copies match, so either one could go. I am keeping the fuller copies and excluding these. I could rename one of each pair, but every caller would then need checking. Instead I wrap these copies in an #if REPEAT_OF_FULLER_COPY block with a short note naming the file that holds the kept version. That leaves the text in place for comparison while the symbol stays undefined. The doc comment about GetParent returning null for a root path now sits above excluded code. That null behaviour still holds for the kept copy, so callers passing the result on to GetFileSystemFullName still need the null check.

For GetGnssData, the bare GPGGA probably binds to more than one imported type. The likely cause is that using directives elsewhere bring in a second GPGGA. I am fully qualifying it as FCollector.DataStruct.GPGGA; I still need to confirm that iFlowInfo.GNSSData returns that exact type. The other HSSF-only duplicates, GetWorkbookSheet and WriteWorkbook, get the same treatment. The test that matters is a clean build. After that, check that a callsite passing an HSSF workbook still works through the general CreateDataFormat.